The driver-backed numeric field shows driver values scaled by a display factor, and some scalings come out wrong. With a factor of 1/1200, a driver value of 2400 should show as 2 but shows as a value just under 2. A driver range or value large enough to overflow the scaled result can also throw instead of showing anything. Displayed values, ranges and increments should read as the exact numbers a user expects. Converting a displayed value back to the driver should still round to the right whole value.

Today the control turns m_dDisplayFactor, a double, into a decimal once through the Factor property. It then multiplies in decimal for the current value, Minimum, Maximum and Increment, and divides by it in ConvertDisplayToDriver. The cause is that first cast. Converting a double like 1/1200 to decimal keeps only about 15 significant digits, so the factor is already slightly short. Decimal arithmetic then carries that error forward exactly: 2400 times the truncated factor gives a result just below 2, and the field shows it that way. Decimal multiplication also throws on overflow rather than saturating.

I could round the decimal product, but there is no good digit count to round to. Instead I do the scaling in double and convert to decimal only at the end. That conversion keeps 15 digits, so the tiny error disappears and 2400 × 1/1200 becomes 2. A small helper, ToDisplay, handles the scaling and clamps at decimal.MinValue and decimal.MaxValue before the cast, so a huge product saturates instead of throwing. The value, both range ends and the step all go through it, so every displayed number is scaled the same way. ConvertDisplayToDriver changes to match: it divides the displayed Value, as a double, by m_dDisplayFactor and still rounds away from zero to a long. A factor of zero or a NaN result would no longer behave as it does under decimal arithmetic, so that is worth a look.

Tests should pin down these cases. A factor of 1/1200 with a driver value of 2400 shows exactly 2, and converting 2 back gives 2400. A range and increment scaled by a fractional factor come out clean. Driver values far beyond the decimal range clamp to Minimum/Maximum without an exception.